The button click test sets its audio bank and event by hand, so it never checks what a button does when it runs on its shipped presets. Today nothing tests that a default button plays the preset click sound or that pressing it shrinks it along the preset scale curve. The test should run on the game's real shipped resources and pin down both, while still checking that a disabled button ignores clicks.

At the moment the test turns CMButton to BehaviorType.Custom and gives it the bank "UI" and the event "Click". That means only the custom path is covered. The preset behaviour comes from the shipped resources, and a bare WidgetWorld probably doesn't have them. UIWorld already copies 002_Assets/Resources over the engine's Resources folder in its constructor. I'm moving that loop into a shared ResourceFiles.CopyShipped helper so UIWorld, the list-animation test and this button test all use one copy routine. I'm not making the test class derive from UIWorld, because it only needs the files and not the rest of that setup.

In the test, I'll drop the custom audio settings and have PlayAudioHandler record bank and name together. Then it asserts "UI/UI_Click", which checks the bank as well as the event. For the press, I set state to Pressed and run one 0.05s frame through PlayerLoop. The localScale.x should be 0.95 to three decimal places, which ties it to the preset curve. The test name will say what it now covers. The existing disabled checks stay as they are.